When a charter flight booking call fails, the booking method can throw instead of returning a failed result. This happens when the error body is empty or is not valid JSON. The method should always return a failed response in these cases, so callers and logging keep working on provider errors.

Right now the error callback sets hasError. After that, the method passes response.Content to JsonConvert.DeserializeObject with no checks. If the provider sends back an empty body, DeserializeObject can return null. If the body is HTML or malformed, it throws a JsonException. Later, IsSuccess reads response.Response.Success. That throws a null reference whenever Response was never filled, which happens for a null deserialize result and probably for some failure paths too. So the method can blow up before it returns, and a failed booking becomes an exception.

I'll try to parse only when the content is not blank. I'll catch just JsonException so other faults still surface. IsSuccess will use a null-conditional check against true, so a missing Response counts as failure. I'm not throwing here because the method already expresses failure through IsSuccess. The logging call still runs either way. Tests should cover an empty error body, a non-JSON error body, and a 200 response whose body has Success false. Each should return IsSuccess false without throwing.